When a menu screen is built with an entry already highlighted, the highlight is set but the list is not scrolled to it. So when the settings menu rebuilds after a group header is unfolded, the highlighted entry can end up off-screen. The list should open scrolled so that entry is in view.

Today the constructor only copies EntryHighlighted into selectedEntry. Nothing moves varY2, so the list opens at its usual offset while the highlight may sit below menubottomnumber. I can't work out the offset in the constructor. menuvar1 and menubottomnumber are probably only settled in the layout block that sets rotatenumbersset, and that block depends on rotation. So I'll set a flag in the constructor and consume it once, after that block has run. There I set varY2 to menuvar1 minus 20 for each entry that selectedEntry lies past menubottomnumber, floored at zero, then clear the flag. I could replay fake down presses instead, but computing the same end offset directly is simpler and takes effect on the first frame. The 20-per-step figure should be checked against what a real down press moves. The zero floor handles entries that are already visible.

For this to matter, the settings group toggles must pass SelectedEntry when they rebuild the screen, not just the Now Playing toggle. A test should unfold a header far down the list and check that the hoverbar and header are drawn on-screen with the group's children visible. It should also check that a second header rebuilds the same way.